The settings window and the actual mail sending no longer agree on what the login and send options are called. The shared option types now use one set of names, and the settings view model still uses older ones. As a result it does not build, and the choice a user makes in the window cannot be trusted to be the one the sender acts on. The settings window should read and save the same login and send options the sender uses. Its login check should also parse mail data in the same tolerant mode as command-line sending.

Today the settings view model maps its radio-button properties directly onto `_Config.Data`. `UseSignedInWindowsAccount` compares against and writes `LoginOption.WindowsAccount`. The draft and delayed send properties use `SendOption.Draft` and `SendOption.Delayed`. Both the constructor and `RefreshLogin` build a `GraphManager` with an `EMailData` in `EmailDataParserStrictMode.BELSAVELSign`.

`GraphManager` now branches on `SignedInWindowsAccount` and `AnyKnownWindowsAccount` for the broker, on `SendOption.OpenDraft` for opening a draft, on `SendOption.InstandDelayed` for the delayed path, and on `DelayOption.TimeSpan` and `ClockTime`. So the view model is the part still naming members the shared enums probably no longer have. I'll switch it to `SignedInWindowsAccount`, `OpenDraft` and `InstandDelayed`. The spelling of `InstandDelayed` is odd, but it is the member the shared type defines. The saved config stores `SendOption` as an integer, so only the names change here, not what lands in Config.json.

I considered adding aliases or keeping the old names beside the new ones. That would leave two names per option and let the window and sender drift apart again, so the view model should simply follow the shared names. For the parser, the new command-line entry point constructs its `GraphManager` with `EmailDataParserStrictMode.Tolerant`. The settings window should do the same, in both the constructor and `RefreshLogin`. The comment there says `RefreshLogin` rebuilds the manager with the same arguments, so the two places must not differ.

The other option properties in this view model, such as `UseAnyAccount`, the instant-send option and the delay-mode properties, still need a look for old member names. Anything else that reads `SendOption` or `LoginOption` does too. The tests should pin down three things. A config loaded without a file defaults to `AnyAccount` and `OpenDraft`, with a send-delay hour of 1. `InstandDelayed` is saved as the integer 2. A saved `InstandDelayed`, `TimeSpan`, minutes value and from address load back unchanged, so the renamed members keep round-tripping.